Some local names in the probe checks say nothing about what they hold. In the server event banner check, the rift wave copied with a captain id is called `keeper`. Rename such locals so each assertion reads for itself. Test behaviour stays exactly the same.

In the banner check, `keeper` holds `RiftWave` copied with `CaptainNpcEntityId = 9u`. The assertion next to it checks that `RiftText.Captain` returns 9 for that wave and 0 for the Choice-phase copy. The name `keeper` hints at some role that does not exist, so anyone reading has to go back to the declaration to see it is simply the wave with a captain set. I'll call it `waveWithCaptain` so it mirrors the inline `RiftChoice with { … }` beside it. I could inline the expression as the Choice case does, but keeping a named local makes the contrast between the two phases easier to read.

The same cleanup applies in the sibling probes. `side0` becomes `travelSide`, `checked_` becomes `checkedIcons`, and `base_` becomes `stickCenter`. Every use inside each scope has to be renamed too, including the interpolated messages. The rename changes no logic and no message text, so the checks should pass or fail exactly as before. Running the probes once confirms nothing was missed.